When a new device search starts, devices already in the found list are read again, and each re-read adds a second entry for the same IP. The list is also changed from the read thread rather than from the dispatcher that owns it. The found-devices list should hold one entry per IP and only change on its owning thread, so the UI does not show duplicates or break.

Today the device-found handler builds a Cfg_DeviceIxnerenFound and calls FoudedDevices.Add directly on the read thread, and the comment there says as much. Before each new broadcast the code walks a ToArray snapshot of FoudedDevices and calls EthIxnerenConnection_DeviceFound for each IP again with the boot flag false. Every pass therefore appends a duplicate. FoudedDevices is probably an ObservableCollection bound to the UI, so changing it off the owning dispatcher can also throw or corrupt the view.

I'll marshal the change onto the dispatcher through searchTimeout.Dispatcher.Invoke. Inside that call I'll remove any existing entry whose Ip equals the incoming ip and then add the new device. I use the synchronous Invoke rather than BeginInvoke so the entry is in place before the read tasks start. The ToArray snapshot stays because the collection is still modified during the loop, so I'll update that comment to say the entry is replaced. A test should run two searches over one device and assert exactly one entry per IP. It should also check that the second read replaces the first entry, with boot false, rather than adding to it.